The store service reports every failure with one of a few generic fault codes: reads fail as StorageError, antivirus writes as StorageWriteError, and everything else as UnknownError. The store error types are being reorganised into specific, per-area values. This file still uses the old generic names, so it no longer fits the new set.

Clients need to tell what actually failed, for example a failed antivirus store versus a failed data read, without parsing message text. The antivirus and metadata operations here should report the matching specific error types. Their logging and fault messages should stay as they are.

Every public operation in this file wraps its repository call in a try/catch. The catch logs the full exception with Logger.Error under TraceCategory and throws a FaultException<SEPStoreException>, using ex.Message as the reason. The only thing that differs between operations is the SEPStoreErrorType passed in. Both AddEntry overloads use StorageWriteError. The read operations use StorageError: GetAntivirusEntries, GetThreatStatusForThreat, GetThreatInfo, GetThreatStatus, GetThreatSeverity, GetMetaData and GetMetaDataForGroupsForReporting. TimestampUpdate and the remaining operations further down use UnknownError.

The error type enum is being reworked into more descriptive, area-specific values. The neighbouring stores already use names like ErrorStoringNotification, ErrorStoringDvcAccessAlert, TenantNameMissing and Unauthorized. The patch store is moving off InvalidCallOptions, SecurityIssue and ReadDataFailed in the same way. The generic names this file relies on probably no longer exist, or at least no longer express the intent. So I map each one to its counterpart:
- antivirus writes become ErrorStoringAntivirus
- reads become ErrorReadingData
- UnknownError becomes Unknown

The split between write and read failures is kept. Clients can still tell them apart, and the antivirus write now also says what it was storing.

The new NotificationStore and EndpointControlStore route their calls through shared Read and Write helpers, and the Write helper takes the error type as an argument. That pattern would shrink this file a lot. I am not adopting it here. This change should only move the file onto the new error vocabulary, and restructuring every method at the same time would make the codes harder to review. Each catch block keeps its exact shape: the same log call, the same ex.Message, the same surrounding "<<" trace lines. Only the enum value changes.

Several using directives become dead: LANDETRO.Common.Base, LANDETRO.Common.Notifications, LANDETRO.SEP.Base.Base, LANDETRO.SEP.Base.Service, the Provisioning.Base.Messages namespace, and the two Telemetry namespaces under Store.API and Store.Base. Notification and endpoint-control handling is probably now served by its own store classes, so I drop those directives to keep the file honest about its dependencies. I still need to confirm the file builds without them, since an extension method or attribute could be quietly relying on one.

On edge cases, the mapping has to be applied consistently across both overload families. AddEntry, GetAntivirusEntries, the threat getters, GetMetaData and TimestampUpdate each appear twice. One overload left on an old value would hand clients inconsistent codes for the same operation. Operations that really are neither an antivirus write nor a plain read stay on the catch-all Unknown rather than being forced into a specific bucket. The comment above the first AddEntry catch still describes the write/read split in terms of the old names, so I need to look at it. Any client code that switches on StorageError, StorageWriteError or UnknownError will also need to move to the new names. That sits outside this file and should be searched for.

A test should make the repository throw for each operation and assert on the fault detail:
- both AddEntry overloads yield ErrorStoringAntivirus
- every read operation yields ErrorReadingData
- TimestampUpdate and the other catch-all paths yield Unknown

It should also pin down that the fault reason is still the original exception message, and that the full exception is still logged, so the refactor does not change what clients and logs see beyond the code itself.